When a tutorial hint animation (the repeating double tap or the flick) is stopped or swapped for another, the tap or move already in progress keeps running on its own, so the touch icon can keep moving or tapping after the hint should be gone. Stopping a hint should stop all of it at once.

The double-tap loop waits on each Tap(x, y) by wrapping it in StartCoroutine. The flick loop does the same with animationHelper.MoveFromTo, which slides touchIcon.rectTransform from start to finish. A coroutine started this way is separate from the loop that waits on it. If the outer loop is stopped, with StopCoroutine or by swapping hints, the inner tap or move is probably not stopped and runs to its end. That leaves the icon animating on its own, or fighting with the next hint. Yielding the IEnumerator directly makes Unity run it as part of the outer coroutine, so stopping the outer one ends the inner work too. The timing does not change: the 0.2 s and 0.7 s gaps and flickAnimationRest still follow each step.

One case needs care. If a flick is stopped partway, touchIcon.Release() is never reached, so the icon may stay pressed. Whatever code stops a hint probably has to reset the icon. I should also check other places that stop these hint coroutines or start nested ones with StartCoroutine, and change them the same way. A test should stop a hint in the middle of a tap and in the middle of a flick. It should then check that the icon stops moving and is reset.